The main form of the card-writing tool has picked up clutter that makes it harder to read and maintain. It imports a namespace it never uses, calls ToString on a string, fully qualifies MessageBox where a short name works, checks for an empty port name twice in a row, and compares a key press against a bare character code. A couple of comments also hedge or read awkwardly. I would like the form tidied so it reads cleanly, with the same behaviour for the user: same ports opened and closed, same messages, same Enter handling.

Right now the form imports System.Data even though nothing in it seems to need it. When it creates the ID906H reader it assigns comboBox_ID906H_Port.Text.ToString() to ComPort, which just returns the same string. The error path writes System.Windows.Forms.MessageBox.Show in full, although System.Windows.Forms is already imported. In the port-selection handler the outer if already checks that comboBox_ID906H_Port.Text is not null or whitespace, and then the same check runs again inside it before the port is saved to Properties.Settings.Default.CteckaKaret_Port. The key-press handler compares e.KeyChar to (char)13 and needs a comment to say that means Enter.

None of this is a bug. It is noise, and the fix is to remove it without changing behaviour. Before dropping the System.Data using I need to confirm nothing else in the file depends on it; the compiler will catch it if something does. Casting Keys.Enter to char gives the same value 13, so the comparison stays the same and the comment can go. Flattening the nested check is safe because the outer condition already guarantees the inner one, and the save, ZavriPorty(false) and OtevriPorty(true) still run in the same order. I am keeping the Text-based calls as they are and not switching to SelectedItem or anything like it, because that could change behaviour.

I also want to fix two comments. The one on ZavriPorty apologises for the flag name. It should just say what happens: the card reader is always closed, and the scanner port is closed too unless pouzeCteckaKaret is true. The comment in button_NacistKartu_Click says the read dialog "presumably" opens the same port. I should check that NacistKartu really opens that port before I drop the hedge. Its own catch block shows the same "Nelze otevřít port pro čtečku karet." message, which suggests it does. I will shorten the MessageBox call there too so both places look alike.

A test does not need much. The form should still build without System.Data. Pressing Enter with CatchEnter on should still click button_ZapsatKartu. Choosing a port should save it and reopen only the card reader. An empty port choice should do nothing.